Grid slots get recycled, and two things go wrong when they are. A slot that once sat at an odd index keeps its background hidden after it moves to an even index, which breaks the alternating row look. And when the select sprite already has a scale tween from earlier use, the selection no longer pulses under a non-None style. Reused slots should look and behave exactly like freshly built ones.

Right now the non-None path only sets up m_tweenScale in the branch that configures a new tween, with its to scale and a duration of 0.5. When a TweenScale is already on mSelectSprite's game object, the field stays null, and the later m_tweenScale != null block is skipped. I'll fetch the existing component in an else branch so that block runs in both cases. Destroying and re-adding the tween would also work, but it churns components for no gain. The None path already removes any existing tween, and that stays as it is.

The background has a similar one-way problem. It only ever calls SetActive(false) when nIndex % 2 == 1, so nothing turns it back on. I'll set it active whenever nIndex % 2 == 0, which resets it both ways whenever bk exists. A test should move one slot from an odd index to an even one and expect the background to show. It should also configure the same slot twice and expect the tween to still be picked up. The BubblingBox label has the same never-re-enabled pattern, and other pooled views probably do too; those still need a look.